Tests are supposed to each start as a fresh run of the game, with every static field of the game assembly back at the value its initializer gives. Today the reset zeroes the fields and then relies on re-invoking each type initializer. On .NET that does not run the initializer again, so fields with non-default initial values stay zeroed or null. Later tests then see wrong state, such as a missing collection or a zero where a default number belongs.

Right now ResetGameStatics goes over every non-generic type in the helicopter_script assembly. For each static field that is neither readonly nor const it writes the type's default (zero for value types, null otherwise). It then calls t.TypeInitializer?.Invoke(null, null) and counts on that to put the real initial values back. On .NET a static constructor is not run a second time that way, so any field whose initializer gives something other than the default is left zeroed. Tests that use game statics then start in a state the game never begins in.

Since the initializers cannot be re-run, I want to read the values they produce, once, and write them back before each test. I keep a static dictionary from FieldInfo to value. It is filled lazily the first time, with the same filter (no generic definitions, no init-only or literal fields), and every reset writes those values back. This only works if the first call happens before any test runs the game. Reading the fields is what triggers the initializers, so I capture first and restore after.

One catch: reference-type values such as collections are saved as references, not copies. If a test mutates one in place, the mutation survives into later tests. The menu test that removes "apache" from Unibiller's purchases in a finally block probably shows the need for that kind of cleanup. A good test runs two tests in a row and checks that a static changed by the first is back at its initializer value in the second.